In the breeding-cap check, the local holding the animal's localized display name is called `got`, which says nothing about what it holds. Rename it so the code reads as "the name the game shows for this animal", in line with similar naming cleanups across the mod. Behaviour should stay exactly as it is.

Right now, when a pen has per-kind caps and a procreating animal, the code gets its Character and localizes `m_name` through CreatureNames into a variable called `got`. It then passes that name, together with the prefab name, to PenText.KindCap as the names to match, and passes the same value to TellCap. The name `got` is vague. The comment just above already speaks of "the animal's shown name", and elsewhere `shown` already means a displayed creature name from CreatureNames.Shown. So `shown` fits here.

This is a rename only. The variable is local, so only its declaration and its two uses change. It keeps the same null-when-no-Character behaviour, and KindCap and TellCap still receive the same values in the same order. No test should change. Existing cap-matching tests should still pass unchanged, which confirms the behaviour is the same.